In the position-length property getter, the local holding the computed size is named `tValue`, which says nothing about what it holds. I want it renamed to something that reads as the computed length, so the fallback logic is clear at a glance. Behaviour must stay exactly the same.

The getter builds a length from the UTF-8 byte counts of `fileUrl` and `referUrl` plus `sizeof(long) * 6`. It returns that length only when `_positionLength` is zero, and otherwise returns the stored value. The comments already say that zero means unset and that assigning 0 restores the computed size. The local is called `tValue`, though, so anyone reading the return line has to look back to see what it is. Renaming it to `computedLength` makes the ternary read naturally: the computed length, unless an explicit one was set.

This is a local variable, so the rename touches nothing outside the getter. The setter and `_positionLength` stay as they are. The comment about both URLs needing to be non-null, and the worked 68-byte example, still apply unchanged. There is no new behaviour to test. Any existing tests of the property, such as the zero-means-computed fallback and an explicit value overriding it, should pass without edits.